Many test methods in the ZenneTro.Tests suite begin with a requirement code, such as B23_, B24_B25_, P37_P38_P39_ or S01_S02_, ahead of the descriptive Turkish name. These prefixes make the names long. They also repeat across tests, with two B29_ tests in one class, and they quickly go stale when the requirement list is renumbered.

The wanted outcome is that each test is named only for the behaviour it checks. The test bodies and what they verify stay exactly the same. Test runner output and filters should read as plain descriptions of behaviour, with no tie to an external numbering scheme.

In this class, the blood-bank tests for ward requests, Kızılay orders and parameters all carry a requirement code in front of the meaningful part of the name. Examples are B23_TalepFormlari_TalebiHastasiylaListelerVeAcar and B36_B37_KanListesi_GrubaGoreSuzulurVeKanSilinir. The same pattern shows up in other test classes with A, P, R and S codes.

The codes cause several problems. Some are compound, such as B44_B45 or B24_B25, because one test covers several items. Some repeat: B29_ appears on both CrossMatchSonrasiKanTalebeCikilir and CikisKurallari_KanGrubuBilesenMiktarVeCrossYapan. Some overlap, since B45 appears alone and also inside B44_B45. So the codes are not a reliable index, and the part after the code already says what the test does. I want to drop the prefix and keep that descriptive remainder unchanged.

I could move the codes into a [Trait] attribute or into a summary comment. Some of the other classes already have summary comments that mention codes, such as R43 or S01, S02, and those comments can stay as documentation. Here I choose the simplest change: strip the prefix from the method name and leave the [Fact] attribute, the comments and the test bodies untouched. A Trait would keep the coupling to the numbering that I am trying to remove. Nothing in the bodies depends on the method name. Helpers such as Talep, Kan, Siparis, TalepAc and Ekran.Calistir take explicit arguments.

The main risk is collisions. Two methods in one class could end up with the same name once the prefix is gone. In this class every remainder is already distinct, so the two B29 tests become CrossMatchSonrasiKanTalebeCikilir and CikisKurallari_KanGrubuBilesenMiktarVeCrossYapan without clashing. In the other classes I need to check that prefixes like P35_ used on two tests still leave different remainders, and they do. No remainder drops a leading word; each keeps exactly the words that followed the code. For example, B24_B25_BosAlanlarVeOnayliTalepKurallari becomes BosAlanlarVeOnayliTalepKurallari, which still reads fine on its own.

The same cleanup has to go through every test class that uses this convention, including the A-, P-, R- and S-prefixed ones, so the suite stays consistent. Any CI filter, playlist or script that selects tests by these prefixes, for example with a name pattern like B2*, probably needs a look, because it would stop matching. The summary comments that cite requirement numbers can remain as they are.

There is no new behaviour to test. The check is that the project still compiles, that xUnit discovers the same number of facts as before under the new names, and that each test passes or fails exactly as it did before the rename.